When I run the lap joint command on a timber's top, pick the reference plane and two points for the lap joint kerf type, and the lap joint defaults have both tear-free processing quality and recess turned on, the free lap joint dialog fails while it loads instead of opening. It should open normally, with the processing quality and recess boxes both checked to match those defaults. Right now anyone who keeps these defaults enabled cannot place this kind of lap joint at all, which blocks ordinary timber work.

The path starts at menuItemLapJointKerf_Click, which queues a CmdCreateLapJoint. A CmdHowInsertCompPlane2Points with eComponentTyp.lapJointKerf then collects a reference plane and two points through container clicks and finally brings up LapJointFreeDlg. The dialog takes its initial state from the command's mDefaults, a LapJointKerfDlg whose mAusrissFrei and mFreistich fields are integers. With both set to 1 the dialog's load fails. I still need to look at the load handler to see exactly why. Probably the step that turns those integer flags into the chbProcessingQuality and chbRecess check states, or something that runs when they change, does not handle the enabled case.

I want to fix this inside the dialog's load, so that it maps each flag to its checkbox and completes. The alternative would be to clamp or reset the defaults before the dialog opens, but that would quietly drop the user's chosen settings, so I don't want it. The zero case must keep loading with both boxes unchecked. If a checkbox's change handler touches other controls, setting it during load must not reach controls that are not ready yet.

The test should drive the real path and not call the dialog directly. It opens the MDI parent, places a timber, sets mDefaults with both flags at 1, selects the box with an identification plane on its top face, and feeds the reference plane at z 0.1, the first point and the second point, plus the final click. A form hook reads the Checked state of chbProcessingQuality and chbRecess when LapJointFreeDlg appears and closes it. The assertion is that both are true. That also shows the load got far enough to set the boxes.